Some small bits of clutter in CASave make the code noisier than it needs to be. The color counter seed ends with a stray double semicolon. The LargeBoards preference check wraps an already-boolean comparison in a redundant ternary. AddEmptyState declares its StateSave and assigns it on separate lines. These should be tidied without changing behaviour, so the save code is easier to read.

The CASave constructor seeds currColorCounter from DateTime.Now.Millisecond times 1000, but the line ends in ";;", an empty statement that does nothing. largeBoards is computed as PlayerPrefs.GetInt("LargeBoards") == 1 ? true : false. The comparison already yields a bool, so the ternary adds nothing. AddEmptyState declares emptyState on one line and assigns a new StateSave on the next. None of these is a bug. They are noise. I will drop the extra semicolon, use the comparison directly, and fold the declaration and the assignment into one statement.

Behaviour must stay identical. A missing LargeBoards key still reads as 0, so largeBoards stays false, and only the value 1 enables it. The same redundant ternary is in SettingsMenu's SetupLargeBoardsSetting, so I'll simplify that too for consistency. I'll also move StateSave's summary comment so it sits above the r, g, b fields it documents. No new test is needed, though a check that a fresh CASave starts with an "Empty" state at grey 0.5 would guard the refactor.